In dusmanlaBaris, the hostility check in Savastamiyim casts the result of Iliski_Kontrol to int and compares it with 0, while the second condition uses the enum name Savas. The check should name Yok directly, so readers don't have to know the enum's numbering and so it keeps working if that numbering changes.

Right now Savastamiyim calls Tercihler.Kendi_ulusum.Iliski_Kontrol(secilen_ulus) twice. The first result is cast to int and compared with 0, which the old comment says means Yok. The second result is compared with Diplomacy_Durum.Savas. If either matches, savastamiyim_ is set to true. The int comparison only works while Yok happens to be the zeroth member of Diplomacy_Durum. If that ordering changes, or if the enum ever gets explicit values, the check breaks without any warning. Comparing against Diplomacy_Durum.Yok says what is meant and stays correct if the numbering changes.

Behaviour should stay the same as long as Yok currently equals 0, and that is worth confirming in the enum definition before relying on it. I could store the relation in a local and avoid calling Iliski_Kontrol twice. I'll keep this edit to the comparison itself, in line with the other small cleanups in this batch (dropping redundant GetComponent, ToString and cast calls). I'll also update the code comment to say that Yok and Savas both count as hostile. A test should check that savastamiyim_ becomes true for both Yok and Savas, and stays false for any other relation.